Two round-end achievements fire unreliably once a player has been eliminated: the "most armies in a country" one and the one for staying out of combat all round. Today the end of a round is only recognised when the seat right after the current player is the round starter. If eliminated players sit in between, the check never matches, so the achievements are skipped and the attack flags are never reset. Separately, the random initial distribution of nations never picks the last unowned nation in the list.

Both CheckMostArmiesInCountryAchievement and the no-attack achievement check test for the last turn of a round with the same expression: does (playersTurnIndex+1) % players.Count equal roundStartPlayerIndex. That holds only when the very next seat belongs to the player who started the round. Turns probably skip players whose Lost flag is set. So when the seats between the current player and the starter all hold lost players, the real last turn goes unnoticed. The achievements are missed, and the hasAttacked and hasBeenAttacked flags carry over into the next round.

I'll write one helper and have both call sites use it, so the two checks can't drift apart. It starts at the next seat and steps forward, wrapping modulo players.Count, past any lost players. It stops at roundStartPlayerIndex or at the first player still in the game, and returns whether it reached the round starter. The loop always ends, because it either finds an active player or wraps back to the starter. It never checks whether the starter has lost. That matches the old comparison, but it is worth a look if the starter can be eliminated mid-round. A test should put lost players between the last active player and the starter, and expect the achievement to fire and the flags to clear.

While here I'm fixing the nation handout. The integer overload of UnityEngine.Random.Range excludes its upper bound. The old Count - 1 therefore never chose the final unowned nation until it was the only one left, so the upper bound becomes Count. The same exclusive-bound reasoning applies in the hard CPU controller, where Range(1, 2) always returned 1.